The log control has two entry points, clearing the whole log and clearing only the pending queue, and each separately spells out how to stop an in-progress removal and reset the slide. The two copies can drift apart, so one path might stop resetting the motion flag or the block's position. The stop-and-reset should be defined once and shared by both, and behaviour should stay the same.

Right now `ClearLog` and `ClearCue` each stop `coroutine` if it is set, null it, clear `isMotion`, kill the DOTween tweens on `m_LogLines`' RectTransform and snap its `anchoredPosition` back to zero. The only difference is that `ClearCue`, while a coroutine is running, also marks `Logs[0]`'s `InformationLogHandler` as `isTimeOut`, because the next removal takes over the line the stopped one had hidden. I'll pull the shared reset into a private `StopRemoval` helper and have both methods call it.

The catch is ordering in `ClearCue`. The timeout marking depends on `coroutine != null`, and the helper nulls it, so the check has to run before calling `StopRemoval`. That does not change the semantics, since the old code set the flag right after `StopCoroutine` under that same condition. It still assumes `Logs` is non-empty whenever a coroutine is alive, as before. `ClearLog` keeps destroying and clearing `Logs`, and `ClearCue` keeps clearing `DialogQueue`. A test should show that `ClearCue` during a removal still flags `Logs[0]`, and that both paths leave `isMotion` false and the position at zero.